When a telnet command sequence from the JNIOR arrives split across two socket reads, for example IAC at the end of one packet and the option bytes in the next, the client misparses it. It should answer the negotiation and pass the surrounding text through intact, however the bytes are split.

The receive loop reads into buffer with a plain _socket.Receive(buffer) and then scans for IAC (255). When it sees one, it removes the IAC and reads the request and option bytes at the positions after it. It assumes those bytes are already in this chunk. If the TCP stream splits the command, those positions hold stale data or lie past charsReceived. The negotiation then goes wrong and the text that follows may be eaten.

My fix is local. When I hit IAC, I keep receiving into the same buffer right after charsReceived until at least i + 3 bytes are present, or the receive returns 0. That way the existing command handling sees a full three-byte command. To make room for this, the main receive is capped at buffer.Length - 2. An IAC at the last possible index then still has two free slots after it. I prefer this to carrying partial-command state across iterations, because it keeps the parsing code as it is.

A test should send "a" followed by IAC in one write, pause, then send WONT 1 and "b". It should check that the client replies IAC DONT 1 (255, 254, 1) and that the text read comes out as "ab" after the earlier "ok".